The codebase carries public methods that nothing calls. In the input layer that is SetMousePosition, which the class summary even lists as part of how a frame's events are fed in. Dead entry points mislead readers and should go, along with any documentation describing them.

The input class summary says a frame's key and mouse events arrive through KeyPressed, KeyReleased and SetMousePosition before the frame's updates. SetMousePosition only assigns MousePosition, and as far as I can tell nothing in the project calls it. So the summary describes a feed path that nobody uses. I am removing the method and rewording the summary so it names only KeyPressed and KeyReleased. I am leaving the MousePosition member alone. Whatever else writes it, if anything, still needs a look, but that is outside this cleanup.

This is part of a wider sweep of uncalled members. Other examples are the position-based IsInRange and Init overloads, the point-targeted AllocateCastAction, the tether Bump, and the fog revealer and Reveal helpers. Nothing else in this file has to change. The real check is that the whole project still compiles, since any caller I missed would break the build there. The removal changes no behaviour, so existing input tests should still pass with no new test needed.